When a project is updated by its id with a new code, the update does not reach that project. The update routine finds the project by the code in the model, not by the id it is given. A renamed code therefore never lands on the record the caller named. Updating project 5 to code "P002" should change project 5 itself. A project sent with no code should keep the code it already has.

In ProjectService.Update, the _as_AddUpdateProject stored procedure is called through RunScalar and returns the project's link. The existing comment already says the procedure finds the project by its code and ignores the id argument. So when the caller changes ProjectCode, the procedure looks up the new code, finds nothing, and probably creates a new project or updates another one. Project 5 keeps its old code. The fix is to write the model's code onto the row whose ProjectLink equals the id before the procedure runs. After that, the procedure's lookup by code finds the correct record and applies the other fields.

I could rewrite the stored procedure instead, but it is shared and its contract is keyed by code. A small Database.Run UPDATE against model.TableName, with parameters @PJCode and @ID, is more local. The empty-code case needs care. A stored project sent without a code must not be blanked, so the WHERE clause requires @PJCode <> ''. I still need to check how a null ProjectCode binds, because the SQL comparison would then be unknown and the row would be left alone, which is acceptable. The test mocks IDatabaseObject, captures every parameter set passed to Run, and calls Update(5, …) with code "P002". It asserts that one captured call has @ID equal to 5 and @PJCode equal to "P002".